The remoting server reads every incoming message at the Full type filter level, so anyone who reaches its port can send object references or delegates, not just plain values. It should accept only plain serializable values, and the tests should show that it refuses the rest and keeps serving.

Today the server channel builds its formatter with TypeFilterLevel.Full. The only check in this test is that a large name, with non-ASCII characters, round-trips through NameOf. I am moving the server to TypeFilterLevel.Low. I prefer that to keeping Full and vetting particular calls, because the filter applies to every message on the port, whoever sends it. Low still admits plain serializable values, so the existing NameOf round-trip with the 200022-character string should keep passing. It now also confirms that ordinary traffic is unaffected.

The test also has to pin down the refusal. I am adding a small helper next to NameOf. It sets up an ObjectFactoryClient the same way, then attaches a handler to MessageArrived. Adding a handler probably sends a delegate, which is an object reference, to the server. At Low the server should reject it with System.Security.SecurityException, so the test asserts that type. Right after that, I repeat the NameOf call. This shows that a refused message leaves the server answering normal requests.